When adding an attribute item to the display-customization grid, the duplicate check does not reliably detect an item that is already listed, so the same item can be added twice. The check should compare the group ID and item code columns that the grid's table actually uses.

The loop walks the rows of the table behind ss.DataSource and, at the first row whose group ID and item ID match those of dKomokuRow, sets isDouFlg and breaks. Right now it indexes both rows by the column names from the master enums, TBM_ZOKUSEI_GROUP.ZOKUSEI_GROUP_ID and TBM_ZOKUSEI_KOMOKU.ZOKUSEI_KOMOKU_ID. The grid's source, however, is probably laid out like the display-custom work table, whose columns are TBW_DISP_CUSTOM.ATTR_GRP_ID and ATTR_ITEM_CODE. If those names differ from the master ones, the lookup either throws or never finds a match, and the duplicate check is defeated.

I want to keep the ToString comparison on both keys and swap only the key names to the TBW_DISP_CUSTOM ones. That means dKomokuRow must also carry those columns, and I still need to confirm it does, since it is indexed with the same names. A test should add an item that is already present and see it rejected. It should also add an item that shares only the group ID, or only the item code, and see it accepted.